After a skill animation on the slot 0 character interrupts a special showcase, later taps no longer play a showcase for slot 0. Every later tap is ignored until the characters are cleared. Interrupting a showcase with a skill should leave slot 0 ready to play the next showcase.

When a skill plays on characterModels[0], the code cancels the pending ID_TIMER_CHANGEPROFILE_SPECIAL_POS0 timer so the showcase finish cannot switch the model to idle mid-skill. That timer is probably what leads to OnSpecialPosFinished, which clears isSPAnimPlaying. Once the timer is removed, the flag for slot 0 stays true. ShowSpecialPos returns early whenever isSPAnimPlaying[posID] is set, so slot 0 is stuck until ClearCharacters resets it. The existing comment even says the flag is not cleared.

The fix is to clear isSPAnimPlaying[0] right where the timer is cancelled. Cancelling the timer and clearing the flag belong together, and putting them side by side keeps them consistent. I could instead let the timer still fire and guard the idle switch, but the timer is cancelled on purpose, so I'll leave that alone. Clearing the flag for slot 0 only is correct because only that slot's timer is removed. I'll also update the comment in ShowSpecialPos to list the skill click as a place that clears the flag.

A test should show a showcase on slot 0, trigger a skill, then tap again and check that the showcase plays. It should also check that the model does not go idle during the skill.